Holding a finger on the boost start button is supposed to keep it greyed out as visual feedback. Today, whenever no boost is active, the grey snaps back to white almost immediately. The pressed look should persist until the long touch ends.

In the per-frame colour logic, BoostStart sets the SpriteRenderer to a dark translucent tint when DataManager.Instance.boost is above zero. Otherwise it forces Color.white. OnLongTouch sets a mid-grey, but the white branch overwrites it on the very next frame. So when no boost is active, the long-press feedback never stays visible. OnLongTouchEnd restores white on its own, which is fine.

The simplest fix is to remember that a long touch is in progress. I'll add an isLongTouch field, set it in OnLongTouch, clear it in OnLongTouchEnd, and skip the white reset while it is true. The boost tint still takes priority, which matches the current order of checks.

Whether OnLongTouchEnd always fires, for example if the finger slides off the button, probably needs a look. If it doesn't, the flag would stick and leave the button grey. A test should hold a long touch with boost at zero and check that the colour stays grey across frames, then returns to white on release.